When "base only" is ticked beside a border density trace's band frame, the chart draws the wrong things. Each trace's line collapses into a straight segment along the band's side, so the density shape vanishes, and the band frame is still drawn as a whole rectangle. Base only should work as it does for the border histogram. The band frame should show only the side the traces rise from, and every trace should keep its full curved line. Users who pick this option expect to see their density curves.

Today, inside the per-trace loop, ShowFrameBaseOnly changes the trace line itself. When it is set and ShowDTFrame is on, the code skips the polyline through points 1 to NumDensities. It draws one DrawLineSegment from points(0) to points(NumDensities + 1) instead, which are the base endpoints. After the loop, the ShowPlotFrame branch ignores ShowFrameBaseOnly entirely and always calls DrawRectangleOutline. It uses inner/outer and bandStart/bandEnd, in either orientation. So the flag is applied to the wrong object. It lives beside the band's frame in the dialog, but it is read in the trace code.

The fix is to drop the base-only branch from the trace loop, so every trace draws its polyline run whenever ShowDTFrame is on. The check moves into the band-frame block instead. When ShowFrameBaseOnly is set there, I draw one segment with BorderDT.PlotFrame along baseLine, from bandStart to bandEnd. It is vertical at x = baseLine when the band is vertical and horizontal otherwise. When the flag is clear, the two rectangle calls stay as they are. I put it as an If/ElseIf ahead of the vertical test so the existing branches are untouched. The segment is still drawn after the traces, so it stays on top like the full frame. If ShowPlotFrame is off, base only draws nothing, and that matches its place in the dialog.

A test should set ShowFrameBaseOnly = 1 with plot fill and trace fill off, then render. It should check that a pixel on the base side is black and one on the far side is white, so no full rectangle is drawn. It should also check that dark pixels exist between them, which shows the trace curve is still drawn.